The theme colour table MAColorTable is used by more than the custom controls, so it should sit in the general GarraRa.UI namespace instead of GarraRa.UI.Controls. The property editors are also being grouped under their own namespace. Once MAColorTable moves, anything that still names it by its old full path stops compiling. The group box is one of these. After the reorganisation the project should build again, and the themed group box should look exactly as it does today: same background, text and border colours.

MAGroupBox uses the fully qualified name GarraRa.UI.Controls.MAColorTable everywhere. That covers the BackColor and ForeColor set in the constructor, the Clear in OnPaintBackground, the BorderPen passed to GraphicTools.DrawRoundedRectangle, and the foreground and background colours passed to TextRenderer.DrawText. The background colour there fills the area behind the caption so it blanks out the border line. With MAColorTable living in GarraRa.UI, each of those references fails to resolve. The fix is simply to point them at GarraRa.UI.MAColorTable.

I could drop the qualification entirely. MAGroupBox is in GarraRa.UI.Controls, which is nested in GarraRa.UI, so a bare MAColorTable would probably resolve, and that is how the new text box refers to it. I'll keep the explicit GarraRa.UI prefix and change only the namespace segment. That keeps the edit mechanical, matches the existing style of this file, and avoids depending on lookup order if something in GarraRa.UI.Controls or an imported namespace ever declares a similarly named member. Nothing about the rendering logic changes: the rectangle offsets, the corner radius of 10 and the SingleLine flag all stay as they are.

Other files almost certainly still use the old path, so I need a project-wide search for GarraRa.UI.Controls.MAColorTable. The files that use the property editor types also need the new using for GarraRa.UI.Controls.PropertyControls. The main check is that the solution compiles. Beyond that, a visual or snapshot test of a group box with a caption should confirm that the background, border pen and caption colours are the same as before, and that the caption still masks the border line behind it.